The Form1 code is a tidy-up target. It imports System.Runtime.CompilerServices only to put MethodImpl attributes on three handlers: ErrorLogToolStripMenuItem_Click, chk_py and get_menu_file. That namespace import brings in a lot of names, some of which can clash or mislead next to the GMap and WinForms types. The wanted outcome is a file that no longer depends on that namespace import. The attribute behaviour (no inlining, no optimization) and every method signature must stay the same, and the build must stay clean.

Right now Form1 has a using directive for System.Runtime.CompilerServices. As far as this file shows, its only use is the MethodImpl attribute with MethodImplOptions.NoInlining | NoOptimization on ErrorLogToolStripMenuItem_Click, chk_py and get_menu_file. I want to drop the directive without changing what those attributes mean. So I'll write each attribute and its enum values with the full System.Runtime.CompilerServices prefix.

I'm taking this route instead of deleting the attributes. They may be there deliberately, perhaps to keep stack traces or timing stable in these methods, and that shouldn't change as a side effect of a cleanup. While I'm in the file, I'll also write the PointLatLng parameter of GMapControl1_OnMapDoubleClick as GMap.NET.PointLatLng. The file still has a using for GMap.NET, so this only makes the type explicit. The event signature is unchanged, and the handler wiring should still bind. Related cleanup elsewhere follows the same spirit. One place drops a RuntimeHelpers.GetObjectValue wrapper, another replaces Conversions.ToString(-1) with "-1", and a third makes a double division explicit.

The edge case is any other unqualified use of a CompilerServices type in this file, in parts I haven't checked. That would stop compiling once the using is gone, so I need to search the whole file before removing it. There is no behaviour to test beyond compiling. A reflection check that the three methods still carry MethodImplOptions.NoInlining and NoOptimization would confirm nothing was lost.